In the lever and button trigger handlers, the PlayerInteractions component fetched from the colliding object sits in a local named "script", which says nothing about what it is. I want that local renamed to something meaningful so these handlers read clearly. Behaviour should stay the same.

In TreadmillLever, each of the two trigger handlers checks whether the hit object has a PlayerInteractions component. It fetches that component into a local called "script", then calls either CheckInteractivity or RemoveInteractivity with interactable and true. The name "script" describes the Unity mechanism, not the thing itself, which is the player's interaction handler. TreadmillButton and TeleporterLever use the same pattern, so I'm renaming the local to "player" in all three so they read the same way.

This is purely a rename. The GetComponent guard, the arguments and the branching on isActive and isRecharghing all stay as they are. I'm also leaving the double GetComponent call alone, because changing it would go beyond a naming cleanup. There is no new behaviour for a test to check. The only thing to confirm is that the project still compiles and that the handlers add and remove interactables exactly as before.